On the start form, when network play is switched on, the IP address boxes become editable even for the host, who has no use for them. When a guest leaves one IP part blank and presses start, the check crashes instead of showing the usual invalid-IP error. The IP fields should only be active for a guest, and a blank part should be reported like any other bad address.

When cb_tushin is checked, the handler enables rb_host, rb_guest, the four mtb_ip boxes and mtb_port at once, whatever role is selected. The IP only matters for a guest connecting to a host, so the boxes should follow rb_guest.Checked. The check before starting runs only when mtb_ip1 is enabled, so it then runs only for a guest. Whether changing the radio buttons re-toggles the boxes afterwards probably needs a look too. Separately, the range check calls int.Parse on each part after removing spaces. The "9999" mask allows zero digits, so an empty part gives an empty string and int.Parse throws before the "IPアドレスが不正です" box can appear.

I'll switch to int.TryParse with the short-circuiting ||, so a blank or unparsable part counts as invalid alongside values above 255. I'll also update the comment. A test should check that with network on and host selected, the IP boxes are disabled but the port stays enabled. Then, as a guest with mtb_ip2 blank, start should show the "エラー" box, leave the form open and leave the current directory unchanged. A timer closes the modal box.